Stage icons can be set up more than once through Init(), but each setup carries over state from the last one. A digit hidden for a short stage number is never shown again when the icon later gets a stage number of 100 or more. The digit positions stay shifted. Extra touch handlers left on the icon survive a rebuild. Each call should produce an icon that depends only on its current stage index, unlock state and clear state. Icons should then always show the right number of digits and respond to a tap only by loading their stage.

The number display only ever turns digits off. Below 10 it hides num3 and num2 and moves num1 to x 0. Below 100 it hides num3 and moves num2 to -12 and num1 to 12. At 100 or more it does nothing, so nothing ever turns num3 or num2 back on. The locked branch also hides num1 and num2. Once an icon has held a short or locked stage, it keeps the wrong digits if it is set up again. The position writes also build on whatever the last call left behind. The code assumes a fresh prefab every time, and Init() does not guarantee that.

My fix is to set the visibility of num3 and num2 straight from the index on every call: num3 shows when stageIndex >= 100, and num2 shows when stageIndex >= 10. The sprite names are set for all three digits afterwards, as before. I am also dropping the hard-coded x offsets rather than adding a matching reset for the three-digit case. That means the digits stay at their authored positions, and I still need to check in the scene how one- and two-digit numbers line up. The early return above this block and the locked branch, which still hides num1 and num2 afterwards, stay as they are.

The lock handling is already idempotent but wordy, so I'll set lockIcon active to !unlockFlag in one call and collapse the Difficult-mode frame choice into a single conditional between frame_6_6 and frame_6_5. The TouchMessage setup currently reuses or creates entry 0 and leaves any other entries in place. I'll replace sendObjects with a new list holding one SendObject that targets this gameObject's LoadStage, so nothing stale remains. This needs System.Collections.Generic for List, and I need to confirm the file already imports it. The empty Start and Update methods go away.

A test should call Init() twice on the same icon and check the digits each time. The cases are index 5 then 123, 123 then 5, and 42 then 123, and the visible digits must always match the current index. It should check that a locked icon shows lockIcon and a black sprite, and that an unlocked one hides lockIcon. It should also check that sendObjects holds exactly one entry pointing at LoadStage after repeated calls, even if an extra entry was added beforehand.